The tea-making scene's setup code has helpers with very generic names: Clip, Thing, Body, Segment and Molecule. As more scenes are built inside the same class, these names are likely to clash with other scenes' helpers. That would break the build, or quietly make a call go to the wrong overload. I want the tea scene's helpers to be clearly its own, so other scene setups can sit next to it without conflict. The scene it builds must stay exactly the same: the same objects, names, positions, tags, components and sounds.

Right now the tea scene is built by one long method in the Player namespace. It leans on five private static helpers. Clip makes an empty AudioClip with a given name. Thing makes a named GameObject at a position, optionally parented. Body calls Thing and adds a Rigidbody and a Collider. Segment calls Body and hinges the object to the previous finger bone with a spring. Molecule calls Body just above a container, tags it and adds a MoleculeScript. The manager, music, arm, fingers, camera, cup, tray, floor, kettle, ingredients and the ObtaNoIntegration object all go through these.

The trouble is that the names say nothing about which scene they belong to. The tests load other scenes by name, such as "controls", "cards" and "sdk". Their setup code probably lives in the same class, or alongside it, and wants its own small helpers for making objects and clips. A second static Clip(string) or Body(string, Vector3, Transform) in the same class is a duplicate-member error. A helper with the same name but a different parameter list is worse: it compiles, and a call can end up on whichever overload fits best. I would rather the tea scene's helpers could not be confused with anyone else's.

I'm giving each one a tea-specific name: TeaClip, TeaPlace, TeaBody, TeaSegment and TeaDrop. The last two also say better what they make. TeaPlace is a plain positioned object, and TeaDrop is a drop of milk or coffee, which the doc comment already calls it. I did think about moving the helpers into a nested static class. Every call would then need the class name in front, which makes a long build method noisier for no gain. Local functions would scope them neatly, but I'd need to check that the language version this project compiles with supports them. Renaming in place is the smallest change that removes the clash, and it leaves parameter lists untouched and changes the bodies only where they call each other.

The parts that are easy to miss are the calls from one helper to another. TeaBody has to call TeaPlace, TeaSegment has to call TeaBody, and TeaDrop has to call TeaBody. If any of these is left on an old name, and another scene later defines a helper with that name, the tea helpers would quietly call the foreign one. So I'm renaming every call site in this file, including the one-off expressions. Those are the TeaBag and SugarCube tags set straight on the returned object, the milk and coffee loops, and the ObtaNoIntegration object made at the end.

Nothing about the scene itself changes. Names, positions, parents, tags, joints, the trigger colliders on the cup water and kettle button, the red kettle light, the inactive WaterMolecule prefab, and the clip names passed to the audio scripts all stay as they are. The helpers stay private to the class, so outside code can't have called them by their old names. It is still worth searching the project for any reflection or string lookups of those names.

For testing, the main check is that the whole project compiles with the other scene setups present. After that, loading the tea scene should give the same object hierarchy as before. ForeArm should be findable by name, since GameManagerScript.SpawnPlayer looks it up with GameObject.Find. The cup, tea bag, sugar cubes and molecules should carry their tags, and the AudioManager should get clips named Smash, Motor1 and so on. A test asserting a few object names, tags and clip names in the tea scene would pin this rename down as purely cosmetic.